When a company member registers people for a meeting from the meeting page, each person's 身份证号 is entered in the people table. That number does not appear in the 身份证 field of the registration's change window, and submitting the window with 提交修改 can leave the person without it. The training 报名表 Word form also needs to show the person's 身份证号. The number should show in the change window, survive an unchanged 提交修改, and appear on the 报名表. It should work the same across the different training class types.

In the registration save path, each person's hashtable gets RegisterID from ht["RegisterID" + i] and CardID from ht["CardID" + i]. A local cardID already falls back from CardID to RegisterID, but that value is never written back into htMember. The meeting page's people table and the change window (GetRegisterEdit) both name the 身份证 input RegisterID, so they send no CardID. The person is therefore stored with a RegisterID and an empty CardID. The change window and the 报名表 probably read CardID, which is why the number goes missing.

The smallest fix is to store the fallback: set htMember["CardID"] = cardID right after computing it. I use the indexer rather than Add because "CardID" is already in the table, and a second Add would throw. I considered renaming the inputs to CardID on the pages instead. That would touch several forms and the script that serialises the people table, and every reader would still have to agree. Keeping one rule at save time (CardID, else RegisterID) is simpler. If a form sends CardID explicitly, the ?? keeps that value, so nothing changes for callers that already send it.

This also affects anything else that prints CardID. The existing training print test decodes the QR code, and its expected text should now include the 身份证号 between the name and the mobile (考号#单位#姓名#身份证#手机号). I need to update that expectation. It is probably not the only place that reads CardID, so other outputs built from it still need a look.

For the meeting side, I want a theory over TrainingClassType values 1, 3 and 4, since different class types may go through different registration handling. Each case creates a meeting and marks the member as a company member in Register_CompanyMember_Status. It then fills MemberName0, RegisterID0 and Mobile0 on MeetingInfo.aspx and posts the people table the way the page script does: fields joined by ㊣, each name and value split by a tab. The expected result is value:0. The card number differs per class type so the cases don't collide. The test then opens the change window and asserts that the RegisterID input holds the number. Next it saves the window unchanged and expects 完成报名. It reopens the window to check the number again. Finally it queries Register_Member joined through Register_Meeting_TrainingClassStudent and expects RegisterID and CardID to both equal the card.

For the training side, a second test registers through TrainingInfo.aspx with RegisterID set and expects the status response the existing registration tests use. It then finds the 报名表 link (download.aspx with method=down and typeId=1) in the member's training list. Because the link's href is HTML-encoded, the &amp; must be decoded before requesting it. The download is a Word document, so the test opens it as a zip, reads word/document.xml as UTF-8, and asserts that the number is present. That needs System.IO, System.IO.Compression and System.Text in the test file.

Edge cases to keep in mind: the number must survive the round trip, not just the first save, which is why the test saves and reopens. The people table must be sent in full rather than just the three filled fields, so the server sees what the real page sends.